The scdet (scene change detection) video filter cannot be placed in a filter chain: it has no input or output pins, so a chain cannot connect it between an input stream and an output. Users need scene-change detection to work like other video filters in generated ffmpeg command lines.

In the scdet filter class, ConstInputs and ConstOutputs are declared but never initialized, so they are null. Any chain builder that needs the filter's pins to link the previous stream into the filter and expose an output has nothing to connect. The fix is to give scdet one default video input pin and one default video output pin at index 0. Both take the same list of pixel formats, from rgb24 and gray through the 8-bit yuv and yuvj variants to yuv 9/10/12-bit formats. Other filter classes probably declare their pins the same way, so I follow that form rather than special-casing scdet in the chain builder.

A test should go through the real path. It creates the filter by name through FeatureFactory.CreateVideoFilter("scdet"), appends it to a VideoFilterChainBuilder on input.Video0, sets threshold to 20 and maps the chain output to a libx264 matroska output. It then asserts the exact command line: "[0:v:0]scdet=threshold=20[f0]", mapped as "[f0]".